The dry matter control offers only Down, Up and Change buttons over the pens grid. Once users have looked at or changed values, the control itself gives them no way out. This is awkward on the small 240-pixel-wide screen, where the control takes most of the view. Please add a clearly labelled "Close" button to this control, styled like the existing buttons, so users can leave the screen in one tap. The pen control needs the same button.

Right now the designer for DryMatterCtrl builds a grid, grdPens, and three ImageButtom controls: btnDown, btnUp and btnChange. Each is wired to a click handler. The control is 240 by 265. Nothing on it dismisses the screen, so users have to depend on whatever hosts it. I'm adding a fourth ImageButtom labelled "Close" rather than depending on the host. This is a touch layout and the control fills the space, so an in-control button fits how the screen is already used. I'm keeping it the same kind of control as its siblings so it looks and behaves like them.

I'm placing it at the bottom-left, at (3, 213) with size 76 by 44 and a bottom-left anchor. It ends at y 257, which is inside the 265-pixel height, and it stays at the bottom edge if the control is resized. It gets Tahoma 8.25, a Silver background, DarkOrange hover and TabIndex 14. I still need to check that no existing button or the grid covers that corner. I also need to check that the tab order still makes sense. I add it to Controls just before grdPens, next to the other buttons.

The designer wires Click to btnClose_Click, so that handler has to exist in the code-behind. I still need to decide exactly what it closes. Probably it closes the hosting form, but how the control is shown needs a look. PenCtrl gets the matching button at (3, 210) with its own handler. A test should confirm that the button shows fully at the control's normal size and that tapping it closes the screen without losing edits already made with Change.